The battle result notification popup no longer sets the right view states for its losses and reward sections. The state names it asks the view state manager for ("HaveModule"/"DontHaveModule") no longer match the state names the generated enums now use. The popup should switch into the matching loss/no-loss and reward/no-reward states again, so each section shows correctly.

At present, SetLossesState and SetRewardState choose between HaveModule and DontHaveModule on VSM_ContainerViewStateManager.VSM_BattleResultNotificationLosses and VSM_BattleResultNotificationReward. They pass the result's ToString() to _viewStateController.SwitchIntoState under the matching manager name. The state enums seem to have been renamed to Losses/NoLosses and Reward/NoReward, probably to match names used in the view state setup. Other popups are being moved onto new owner state names in the same way (Corporate, Personal, None). The fix is to point each ternary at the new members and leave the logic alone. _model.HasLosses and _model.HasReward still pick the branch.

The string passed to SwitchIntoState comes from the enum member name, so the names must match the states configured on the view exactly. A compile check alone does not prove the view has Losses/NoLosses states, so that needs a look in the view state configuration. Other places that reference HaveModule/DontHaveModule on these two managers probably need the same update. A test should confirm that HasLosses true gives "Losses" and false gives "NoLosses", with the same pattern for rewards.